Several UI panel scripts have private fields and a helper method with inconsistent capitalisation. Examples are `_coinsDenivel`, `_audioObjetosConseguidosSOurce`, `_datoscontroller` and `AnaliticasDESEquiparRuna`. These names break the camel-case style used elsewhere in the same classes, such as `_coinsInventario` and `_audioCountBarSource`. That makes them easy to mistype and awkward to search for. I want these identifiers spelled consistently across the panels, and I want every panel to behave exactly as it does today. This is purely a readability and consistency cleanup, with no functional change.

In the prize-duplicator panel, `Init` stores the level coins in `_coinsDenivel`. `SituacionInicial` then writes that value into `_textoCoinsNivel.text`, and the `CoinsAscendentes` coroutine uses it to seed `coinsNivelRestantes` and as the upper bound of its loop, which runs while `i <= _coinsDenivel`. The item-reveal sound lives in `_audioObjetosConseguidosSOurce`. `InitAudio` creates it on the UI bus at volume 0.2, and a `_secuencia.AppendCallback` plays it before each item fades in. The sibling `_audioCountBarSource` already follows the expected casing, so the mismatch shows up inside a single class.

Nothing is broken at runtime. The problem is that the names are inconsistent. There is a lowercase "n" in "Denivel", a capital "O" in "SOurce", a lowercase "c" in `_datoscontroller`, and an all-caps "DES" in `AnaliticasDESEquiparRuna`. Each one differs from the convention the surrounding code uses, so greps and autocomplete miss them. The end-of-level panel declares the same two fields with the same misspellings, and I want the fix applied to both panels.

I plan a straight rename of each identifier at every use site. The new names are `_coinsDeNivel`, `_audioObjetosConseguidosSource`, `_datosController` and `AnaliticasDesequiparRuna`. I could introduce a shared base class for the two near-duplicate panels, since both share the audio setup and the `CoinsAscendentes` coroutine. That would change structure and risk behaviour, though, and the task is naming only. All of these fields are private, and the ones in the end-of-level panel have no access modifier, so none of them appear in the inspector. Unity's serialized data does not key on them, which means a rename does not orphan any prefab values. The public `AudioClip` fields such as `_audioObjetosConseguidos` and `_audioCountBar` keep their names, so scene references stay intact.

Besides this file, I need to cover several other places. The end-of-level panel has the same two fields, including the call in `AccionDespuesDelVideo` that passes the coins to `MostrarPanelDuplicadorDePremios` and to `AnaliticsController.GetProduct`. The missions panel has `_datoscontroller`. The rune-selection panel has the private analytics helper and its single caller. The lambda in the item sequence captures the field by reference, so it needs the same rename. I should also check that nothing else reaches these members through reflection or `SendMessage`, although private fields make that unlikely.

A test should pin down unchanged behaviour. The coin text should start at the level value, and the count-up loop should still run `_coinsDeNivel + 1` iterations. The item sound should still fire once per item before its fade. Missions should still save through the data controller when the panel closes, and unequipping a rune should still report the analytics event. A clean compile with no stale references is the first gate.